The method that fills the version, build and config labels copies the version string into a local named versionLabel and then uses that local only once. The alias adds nothing and makes the method slightly harder to read. The labels should show exactly what they show today, with the code tidied.

The method reads a version, builds a configuration label by joining the platform, vendor, debug, build and editor suffixes, and takes buildLabel from VersionManager.BuildID. Then it pushes each value into an optional label through m_VersionLabel.Ref()?.SetText and the matching calls for the other labels. The versionLabel local is a plain copy of version with no transformation, so it is noise. I will pass version straight to SetText and drop the alias.

I considered inlining buildLabel too, for symmetry. I am keeping it because it gives VersionManager.BuildID a readable name next to configLabel, and that name carries some meaning. Behaviour does not change: the same string reaches the version label, and the null-conditional call still skips a label that is not assigned. Nothing else should depend on a method-local variable. A test, if one exists, should check that the version label text equals the version value and that a missing label still causes no exception.